GpsMenuListView's scrollView field accessor and its ScrollView getter are typed as Last.UI.Touch.CustomScrollView. That namespace is wrong for the scroll view type, so the properties don't match the actual class. Both should expose the correct CustomScrollView type so callers bind and compile against the real class.

Right now GpsMenuListView has two accessors for its scroll area. The lowercase scrollView reads the serialized field directly from the native object. The capitalized ScrollView goes through the game's own getter via the runtime. Both are declared as global::Last.UI.Touch.CustomScrollView. The type they should name is Last.UI.CustomScrollView, so the wrapper points at the wrong class. Whatever object these properties return is then wrapped under that wrong type, and code that uses the proper CustomScrollView would not line up with it.

The fix is to change only the declared type on both properties, not to add a cast or a second accessor. Their bodies, the CallerCount and CachedScanResults attributes, and the field-versus-getter split all stay as they are. The same namespace correction is being made to other list views' scroll view and button types, so the bindings stay consistent across files. Any callers that still reference the Touch variant will probably need a look. A good test checks that both properties return, or accept, a Last.UI.CustomScrollView and that a null field still comes back as null.